Several front-end test fixtures each launch the CalneRix recording service in their own way, and each carries a private copy of the same message-pump helper. In this fixture the service is started without the redirected output and debug settings the service tests use, so runs can behave differently from fixture to fixture. Every fixture should start the service and pump the UI through one shared routine, so launch behaviour stays consistent and is fixed in one place.

Right now this fixture builds its own ProcessStartInfo that runs "mono" on CalneRix.exe in the test directory, turns off UseShellExecute, sets DIRECTSHOW_TUNER_FILE to the tuners.xml it writes into its folder, and points Utility.DataFolderVariable at that folder. It also has a private static Pump that calls Application.DoEvents and sleeps 10 ms until the requested time has passed. That same Pump is copied into the other MelvaTec fixtures. One of them even reaches the private ServiceTests.StartService through reflection, because the service tests already have a launcher that adds --debug and redirects standard output.

I'll make ServiceTests.StartService internal and have this fixture call it with the path of its tuners.xml, instead of keeping a third variant of the launch code. A hand-rolled start that does not redirect output can leave a card helper holding the runner's output open, and another fixture already has a comment warning about that. The one thing I need to check is that StartService still sets the data folder variable to this fixture's temporary folder, and passes the tuner file the same way. If it does not, the service would read the wrong data, and the wait on Manager.GetManager would time out or pass against the wrong state.

Every local Pump call becomes FrontEndTests.Pump with the same duration, and the private copy goes away. I need to confirm that FrontEndTests exposes Pump, and MessageText for the other fixture, with the same behaviour. The tests should still show the service coming up within the existing wait, and show "Record now" disabled with "not running" text once the service is gone.